Typing the player-program command by itself does not open or close the program, and the command's one-argument and two-argument forms are routed to the wrong branches. Each form should reach its intended behaviour, so the bare keyword toggles the program.

The handler branches on cmdValues.Length and treats it as the number of arguments: zero values toggle via prgLecteur.ExecuteOrClose, one value goes to the switch on cutValeur0, and two values go to the composite path that checks cutValeur0 and cutValeur1. But cmdValues evidently holds the command keyword itself as its first entry. So a bare keyword has length 1 and lands in the single-value switch, the toggle branch is probably never reached, and every other form is off by one. Rather than stripping the keyword out of the array, which would affect whatever else reads it, I shift each length check up by one (1, 2, 3) and update the comments to match.

I still need to confirm that cutValeur0 and cutValeur1 come from the entries after the keyword. If they are taken from index 0, they need to move too. The check between the toggle and the single-argument switch, which calls GestionnaireProcedures.WTFAreYouDoing, also depends on how values are counted, so I need to look at it as well. Tests should pin down three cases: the bare keyword toggles, one argument reaches the switch, and two arguments, including a blank or single-space second value, reach the composite path.